The existing power-up test checks player state and speed when a magnet and a 2x booster are running together, but it never checks the HUD. Nothing catches it if the power-up bars stop reflecting how much of each power-up's distance is left. The test should cover this.

The test collects power-ups through powerups.powerupCollected, then asserts that player.is2xBoosting is set and that playerBoostingSpeed equals playerSpeed times 1.5. After that it waits for player.magnetActive to drop and checks the distance travelled. None of this touches the UI. The HUD's remaining-distance bars could stay empty or never start, and the test would still pass.

I want to check the bars right after collection, while both power-ups are fresh. The UI only updates on a frame, so I call Step() once first. Then I look up "Fill1" and "Fill2" with GameObject.Find and read each Image's fillAmount. The player may move a little during that step, so I assert a range of 0.9 to 1 rather than exactly 1. I still need to confirm that those object names exist in the scene and match the two active power-ups, and that this Image is UnityEngine.UI.Image. No production code changes.